The enemy wave tests kill enemies by directly reducing their health, which skips the path real damage takes in play. Kills should go through the same route a player's shots do, so the tests cover how waves actually behave during gameplay. Test setups must use positions that are valid under that route.

KillAll currently walks Alive() and calls enemy.ApplyDamage(10000) on each Health. That changes the number but bypasses whatever sits in front of it in play: the shot, the hit, and any camera or visibility requirement. So the tests can pass while the real kill flow is broken. I want KillAll to go through a Scene.Shoot(enemy, 10000) helper instead, keeping the same overwhelming damage so one shot per enemy is enough. The helper's exact behavior needs a look when I write it.

If shooting depends on the target being inside the camera's view, any test that puts enemies off-screen will stop dying. The automatic-spawn test with a door currently uses a point at (0, 0, -16). I'll move it to (0, 0, 6) and add a comment saying it is in the camera's view. Other tests that place spawns or triggers probably need the same check. The tests should confirm that a shot kills an enemy and advances the wave exactly as a direct damage call did before.